Calling Clear() on a TopPlayerInfo built with the parameterless constructor throws, because its three top-player slots are still null. A freshly constructed ranking should be usable straight away, with empty entries that can be cleared or read without a crash.

Right now the parameterless TopPlayerInfo constructor only allocates topPlayer as an array of three PlayerInfo references. Every slot stays null. Clear() is documented as assuming all three slots hold instances, so on such an object it throws. Any other code that reads the slots would also hit a null. The other constructor apparently already leaves the slots filled, so only this path is broken. I could add null checks inside Clear(), but that moves the burden onto every reader of topPlayer. Filling each slot with a new PlayerInfo in the constructor keeps the invariant in one place. This depends on PlayerInfo having a parameterless constructor that yields an empty player, which I should confirm.

Both doc comments need rewording: the one on Clear() and the one on the constructor. A test should construct TopPlayerInfo with no arguments and check that all three slots are non-null. It should also check that Clear() then runs without throwing.